Writing to an FTDI device can hang forever: when the device stops taking data (stalled or unplugged), the write timeout passes but the call keeps retrying. Callers need Write to come back and report how much was actually sent, so they can decide what to do.

Today FtDevice.Write loops on Ftd2xxNativeMethods.WriteSome until count reaches zero. If the driver's write timeout passes, WriteSome returns fewer bytes, possibly 0. A 0 leaves offset and count unchanged, so the loop spins indefinitely with no way out. I could add a retry limit or throw on a zero return inside the loop. But how long to wait, and whether a short write is an error, is a policy the caller knows better. So Write becomes one driver call that returns the count taken.

This changes the method's signature from void to int. Every caller probably needs a look: anything that assumed the whole buffer went out must now check the result and loop or fail itself. Alongside this, Ft4222Device.Dispose should call UnInitialize only on the first dispose, while the handle is still open. Tests should pin down that a zero or partial WriteSome result is returned as-is after a single call.